When an import batch for a channel has no values with GFD_Valid status, the stored min/max extremes for that channel are corrupted: a substitute 0 is used as if it were a real reading, so it can become the new minimum or maximum. Separately, an error while computing monthly values is only logged, and processing continues as if nothing happened. Both should leave stored data consistent.

Right now, when no detail row matches selectGFD, Compute("max(Value)") and Compute("min(Value)") return DBNull, the cast throws, and the fallback sets max and min to 0. That 0 then flows into the per-channel logic: if no min/max row exists, a new row is created from it; if one exists, it gets widened. Either way a channel with no valid data can end up with a false 0 extreme. I could switch the fallback to NaN or nullable doubles, but every later comparison would then have to handle that. It is simpler to check up front, by selecting the detail rows with selectGFD and seeing whether any come back. If none do, I skip the whole create/widen/abort branch and leave the stored extremes as they are. The existing comment about the 0 has to be updated to match.

In the monthly-values catch, the exception is only logged, and the year-value work then runs on top of a half-finished state. I want it to roll back the NHibernate transaction, close the session and rethrow, the same way other failures abort. A test should cover a batch with zero GFD_Valid rows against an existing min/max row and confirm the row is unchanged and no new row is created. It should also force a monthly-value failure and confirm the exception propagates.